On the voucher form that draws its lines from cutting orders (lệnh hạ khổ), the status of the linked cutting orders in phlhk changes too early. When saving, a linked order is set to '3' or '4' even if the save is then stopped or fails, for example when the user cancels the lot window. When deleting, the check against other vouchers runs before the user is asked to confirm, so answering No to the delete prompt still has side effects. The order's status should change only when the voucher is actually saved or the delete is confirmed.

In the save path, the loop over ListDataViews[1] works out hoan_thanh_lhk and hoan_thanh_lhk1 for each line that carries stt_rec_lhk. It then runs "update phlhk set status = '4'" or "'3'" at once through Sql.SQLExecuteNonQuery. That happens well before boVoucher writes anything. If a later step stops the save, such as a dialog being cancelled or AffectedRecords coming back 0, the cutting order is already marked even though the voucher is still in add mode and was never saved. The status describes work that never happened.

My fix is to keep computing the statements in the same place, since all the values they need are in scope there, and to add each one to a local string, lhk_status, separated by ";". I run that string only inside the AffectedRecords > 0 branch, just after M_MODE is set to 'U'. Moving the whole computation down to that branch would also work, but it would mean repeating the per-line lookups. Collecting the statements keeps the logic where it is and only moves when it takes effect. An empty string means nothing to run, so I guard on it. Both conditions can be true for one line, and then both updates go into the batch in the same order as today, so the second one still wins. I need to check that SQLExecuteNonQuery accepts a batch of several statements split by semicolons.

In the delete path, the cutting-order check loop runs before the M_SURE_DELE question is asked. I want to ask once, up front, and store the answer in a bool named sure. The loop's per-line check then runs only when sure is true, and the later branch tests sure instead of asking a second time. The user still sees one prompt, and answering No skips the SQL checks entirely.

The test should go through the real form. It loads LHK01 lines, cancels the lot window on save, and expects mode A with the order still at its seeded status 2. It then saves with a lot and expects U3. Finally it answers No to delete and expects the same voucher to remain with status 3. The expected string is "A2 U3 True3". Cleanup has to reset phlhk back to '2' so other tests are not affected.